Several scripts cast the result of Instantiate to GameObject even though the API already returns the prefab's own type, so the casts are redundant clutter that editors flag. I want these spawn calls cleaned up consistently, with no change to what gets spawned or how it is set up.

In SystemMessage, SystemMessage_Gem and SystemMessage_LVUP, I clone a prefab with Instantiate and cast the result to GameObject. Then I either set the child UILabel text or send GetNum_ with the level. The casts date from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as its argument. So if SystemMessageOb, SystemMessageOb_Gem and SystemMessageOb_LVUP are declared as GameObject, which they probably are, the cast does nothing. I still need to confirm those field declarations. If any field is typed as Object or a component, dropping the cast either breaks the build or changes the type, and that site would need its declaration fixed instead.

I'm removing the casts outright rather than switching to "as GameObject" or an explicit Instantiate<GameObject>, since type inference already handles it. The same pattern appears in Game_Option's gem drone spawn, in Player_Hero_Lobby's Shot_One bullet, and in ItemManager's lobby drones, so I'll clean them all together. This is behaviour-neutral. The main check is that the project compiles. After that, a quick smoke test should show each popup kind still spawning with its label text, and the level-up popup still receiving GetNum_.